The middleware adapter in CardUtility.Core has names that do not match the project's conventions and are sometimes misspelled. The platform field carries a misleading "Dll" suffix even though it holds the shared platform object, not a library handle. A local variable has the typo "directoryOhLog". Another local, JSONOut, is in upper case where camelCase is the norm for locals. Similar inconsistencies exist in neighbouring Core classes. Please tidy these names so the code reads consistently and is easier to search and maintain. Behaviour, logging text and return values must stay exactly as they are.

Right now the adapter keeps the shared platform in a field called `_cmsPlatformDll` and assigns it from `CMSPlatformMethods.CMSPlatform.GetInstance` in the constructor. The type is a platform object that every adapter instance shares. The "Dll" suffix suggests a raw library handle, which is wrong and could lead a reader to think interop loading happens here. So I'm renaming it to `_cmsPlatform`, which matches the type name and says what the field actually holds.

The constructor also has `directoryOhLog`, a plain typo for "directoryOfLog". The detection method declares `JSONOut` as a local, and every other local in the file uses camelCase, so that becomes `jsonOut`. These are the whole set of naming problems in this file. I'm not touching logic: the `S_FALSE` and `S_OK` branches, the messages passed to `Logger.Info`, and the `Platform.log` path built from the parent of `Log.LogPath` all stay exactly as they are.

I considered a broader cleanup while I'm here, such as building the log path with `Path.Combine` instead of string concatenation with "\\". I'm leaving that out. This pass is meant to be a pure rename, and mixing in behavioural or formatting changes makes review harder. The same goes for the `-=` then `+=` pattern on `OnATRModeChanged`. The existing comment explains it: the shared instance should hold the handler only once. Only the field name in those two lines changes.

The rename has to cover every use of the field. That means the constructor assignment, the Oberthur detection call, `GetATRMiddlewareDetection`, the event subscription and `SetATRMiddlewareDetection`, `GetEnrollmentMode`, `SwitchEnrollmentMode`, and `SupportedMiddlewareDetection`. The field is private, so nothing outside this class should break. Still, I'll let the build confirm that, in case a partial class or reflection-based code refers to it by name; I haven't checked for either.

The same tidy-up applies to sibling classes in the namespace. The "Get Middware Info" region label gets corrected. `dict_MiddlewareDetails` and `idemia09MSSinstalled` become clearer camelCase names, and `series8activeMiddlewareResponse` gets consistent casing. Single-use message locals get inlined into `Logger.Error` calls with unchanged text. A loop variable named `card` that holds a `CardReader` gets a name that says so.

One spot in those siblings is more than a rename. A method currently returns a literal 0, with a comment saying it stands for success. I'd like it to return the named `CommonReturnCode` member for success instead. I need to check that the member I use really has that value, so callers comparing the result see the same thing.

Testing mostly means the solution compiles, since renaming private members can't change runtime behaviour unless reflection is involved. If there are tests around the adapter, I'd want them to pin down three things. The detection method should put the platform's JSON into `Data` for both `S_OK` and `S_FALSE`. The ATR handler should be attached only once after repeated calls to the set method. Active smart cards should still be refreshed whether or not the switch succeeds.